Several tests check orientation in mixed ways: an angle threshold, comparisons against `Quaternion.identity`, and comparisons of `forward` against a normalised direction. The `forward` checks ignore roll. I want every orientation assertion to compare whole rotations the same way, with no loss of strictness.

Right now `Same` in the vehicle tests passes when `Quaternion.Angle(a, b) < 1`. The world and crane tests check facing by comparing `transform.forward` with a normalised direction within a small distance. A forward vector says nothing about roll around that axis, so a pointer, cloud, yard symbol or hydraulic holder could be twisted and still pass. I plan to compare the full rotation instead: `Quaternion.LookRotation(target - t.position) == t.rotation`. The world tests get a small `Faces` helper for this, and the crane test does it inline. That pins roll to the default world up, which is probably how these objects are aimed, though I still need to confirm it in each script.

For `Same` I keep the one-degree tolerance but state it through the same primitives. `RotateTowards(a, b, 1)` gives back `b` exactly when `b` is within a degree, and otherwise stops short. The `==` check then tells the two cases apart. It does not sidestep the q/−q sign issue, because when `a` and `b` have a negative dot product the result is `−b` rather than `b` itself. I also write identity as `Euler(0, 0, 0)` so the expectations are consistent.

One risk is that `LookRotation` could produce the negated quaternion of what the object stores, and `==` might reject that. The camera-look, minimap, cloud, gate and crane tests should all pass unchanged after this, and that will show it is fine.